The slow-sector limit is computed wrongly for some drives. The code picks the "TB" or "GB" parsing branch from a fixed MaxLBA threshold, so a drive whose Capacity string doesn't match that threshold fails to convert or gets the wrong limit. The branch should follow the unit the Capacity string actually uses.

Right now uiSlowLimit is set from m_Hddinfo.Capacity, but the TB-or-GB decision rests on MaxLBA compared against 0x74706ffL. The TB branch strips "TB" and multiplies by 1000, and the GB branch probably strips "GB". If the LBA cutoff and the unit in the string ever disagree, Convert.ToDouble gets a string that still has a unit suffix and throws, or the value is scaled the wrong way. The string is what gets parsed, so checking Capacity.EndsWith("TB") makes the condition match the parse and drops the magic number.

I will reword the comment so it no longer mentions an LBA count. Capacity strings in other forms, such as lowercase units, still throw, just as the comment says. It is probably worth checking where Capacity is built so I know the exact suffix format. A test should cover "2TB" → 1000, "500GB" → 250, and a drive whose MaxLBA is on the other side of the old threshold from its unit.